Loading Timed Text or TDS files into the main timecode window is unreliable. Building the caption list can fail on these captions because they carry no font size and no per-row alignment or colour. A TDS file can also pick up the file type left over from whatever was loaded before it, which affects choices such as the timecode type. The guide stream's language and channel type are recorded from the previous file, not the one just opened. Each load should reflect only the file being opened, and these formats should list without errors.

In the load routine, `PublicVars.sGuideLangXml` and `PublicVars.sChannelType` are copied from `myBursts` before `deleteStreamByLangXml` and `closeAllStreams` run, and before the file-type branches load anything. At that point `myBursts` still holds the previous file, so the guide language and channel type describe the old file. I will move those two assignments to after the `Select` that does the loading, so they come from the new bursts. `deleteStreamByLangXml(PublicVars.sGuideLangXml)` then gets the value still held from the last load, which is the stream I want gone. One thing still needs a look: anything between the old and new positions that reads these two values should not need the new file's values earlier.

The TDS/RAW branch sets only `thisFileEncoding` and, as its comment says, leaves `g_inputFileType` alone. A TDS file loaded after a Timed Text file, or after a TDS test-captions file, keeps that earlier type. That matters further down, where `g_inputFileType = TDS_TEST_CAPTIONS` decides `selectTimecodeType(1)`. I will set the type to `UNKNOWN` in that branch and leave it to `LoadFromFileTDS` to set it from the file's headers. I am not guessing the type from the extension, because the headers are what tell the TDS kinds apart. I will keep the InStr matching as it is. Its quirk, where a match anywhere in the path counts, is a separate matter.

In the caption-list builder, `aBurst.fontSize.ToUpper` throws when `fontSize` is Nothing, which is probably what Timed Text and TDS bursts hold. `UCase` returns an empty string for Nothing, so the " *** SIZE: " tag still works for other formats. I prefer this to a null check because it keeps the one-line `IIf` shape used by the neighbouring tags.

The per-row loop reads `clinesTextAlign(index)` and `clinesColor(index)` for every line of text, but these captions carry no per-row values, so the read fails. I will guard both reads with `index <= aBurst.clinesTextAlign.Count`. When the guard is false, `strAlign` and `strLineColor` keep whatever they held, which the comment says should be the caption's own values. I am assuming `clinesColor` has the same count as `clinesTextAlign`; that deserves a quick check. A caption with more text lines than stored rows falls back the same way.

Tests should go through the shared load helper in the test support module. First, load a non-TDS file and then a TDS file, and assert that `g_inputFileType` comes from the TDS headers and the timecode type follows. Second, load a Timed Text file and build the caption list without an exception, checking that rows with no per-row data get no alignment or colour tag. Third, after loading, assert that `sGuideLangXml` and `sChannelType` equal the new `myBursts` values.